On Mono, values that the program puts into the bound fields of the main form are sometimes never saved: the record keeps its old values unless the user typed in the field. When an empty date field is written, it is stored as 01/01/0001 instead of staying empty. Saving also marks records as changed even when nothing differs, so they are written again. Read-only mode cannot be turned off once it is set, and the identifier and current-collection boxes should not be touched by it. Saving must be reliable on Mono and Windows alike.

Today SaveEnregistrement calls Me.Validate, then MonnaieBindingSource.EndEdit, then MonnaieTableAdapter.Update on the Monnaie table. On Windows, Validate pushes control values into the bound row. On Mono, a value set from code on a bound control, such as IDTextBox.Text or a default put in place after AddNew, probably never reaches the DataRowView, because the push only happens on user edit or focus loss. EndEdit then commits the old values, and the save silently loses data.

The fix I want is for each Binding on each control of the form to write its own value before EndEdit. I skip bindings whose DataSourceUpdateMode is Never, because they are display-only, and I skip the "Image" property. The picture is written by the commands that change it, and pushing the PictureBox image back through the binding would re-encode or overwrite it for no reason. Date fields are a trap. A binding with FormatString "d" on an empty text box makes Mono parse the empty string as DateTime.MinValue, so I write DBNull.Value straight into the current DataRowView under BindingMemberInfo.BindingField instead of calling WriteValue. Doing this per binding fits better than re-reading every field by name, which would duplicate the designer's bindings and drift when fields are added.

Writing every binding has a cost. Re-assigning the same value still moves the row to Modified, so every save would issue an UPDATE even when nothing changed. Saves will now probably happen more often, since quick search and the new-record path start to call SaveEnregistrement. So after EndEdit I take the current row and check it. If it is Modified and every column's Original version equals its current value, I call AcceptChanges so Update leaves it alone. Equals copes with DBNull on both sides. A row that is Added or Deleted is not touched by this check. The whole block is guarded by MonnaieBindingSource.Current being non-null, so an empty collection still saves without error.

In copier_fiche_multiple, the block that checks whether another record may be added is duplicated wherever records are created. I move it into one shared function that takes the count of copies not yet saved. The loop then exits when the function refuses. Its behaviour stays as it was, including the purchase offer, and the same check can serve the new-record path. The local ans variable is no longer needed.

UserLectureSeule only ever sets things to read-only or disabled, so nothing can undo it. I add an optional actif parameter, True by default so existing calls keep their meaning, and apply actif or Not actif in each place. IDTextBox and TextBoxCollecCourante are left out of the ReadOnly toggle, so lifting the mode does not make those boxes editable. AllowUserToAddRows and AllowUserToDeleteRows stay False in both directions, since records are added through the commands and not from the grid. I still need to check how the other callers expect those two properties to be set.

Tests, ideally run under Mono, should cover several cases. A value set from code in a bound text box must be saved. An empty date field must stay NULL and not become 01/01/0001. Saving an untouched record must leave its RowState Unchanged and send no update. A picture must not be rewritten by a plain save. Calling UserLectureSeule(False) after UserLectureSeule() must re-enable the buttons and commands while the ID box keeps its own setting.